The level editor scene cannot test-play a level the way the game scene does. When coins are won in test play, nothing flies them anywhere, because the editor scene has no particle manager. It also has no Tutorials object to be told of swaps. The editor's play mode should get the same coin-flying setup as the game scene. Coins should fly to a gold spot in the play panel, at the UI camera's distances, so editor test play behaves like the real game.

Today the game scene builder sets up the IngameParticleManager inline. It creates the "ParticleManager" object and gives it the NGUI camera found under the UI, the tk2d camera, the gold label's transform as the coin target, and the three coin prefabs. That code lives inside the game scene's build method, so the editor scene builder cannot reuse it. The editor's play mode needs exactly this setup, with only a different target: a "Gold" spot in the play panel instead of the top bar's GoldLabel.

I'll move that setup into a static helper in the same builder class. It takes the UI transform, the camera and the target transform. The game scene calls it with top.GoldLabel.transform, so its behaviour there is unchanged. The editor scene calls it with its own gold spot. Copying the block into the editor builder would also work, but the two copies would drift apart.

The editor scene also needs a "Tutorials" object, which probably gets told of swaps, and the same UI scale of 2/768 that the game scene sets, so coins cross the UI camera's distances correctly. The helper only finds the NGUI camera with GetComponentInChildren, so that camera has to exist under the editor's ui. That still needs a look. Other fixes come with this work: the level's transform gets placed at its stored position, and the OK/Cancel dialog is parked further off screen at x = 1200. An editor test should pin down that an exported level records "levelPos -2.31 -2.31".